Some dependency property declarations and getters in the ParamTab controls carry casts that do nothing: a literal cast to its own type, and an object getter result cast to object again. They add noise and trigger redundant-cast warnings. They should be removed without changing any behaviour.

In AddressControl, AddressModeProperty is registered with a default of (int)1. That literal is already an int, so the cast is a no-op. The AddressValue getter returns (object)GetValue(AddressValueProperty). GetValue already returns object, so that cast does nothing either. DeleteTextBox has the same pattern: IsNumberOnlyProperty and IsMutipleEditProperty default to (bool)false. I'll drop these casts and leave the names, callbacks, types and owner types untouched.

The one thing to watch is the type of the default value in PropertyMetadata. WPF rejects a default whose runtime type doesn't match the registered property type. The unadorned literals 1 and false still box as int and bool, so registration behaves exactly as before. A test only needs to confirm that each control still constructs and reports defaults of 1 and false, and that the change callbacks still fire.